IBDAC metaclasses currently reach into the Dac assembly's nested metaclass types and their oddly named static fields to find their parent class reference. This ties every descendant to internal names that can change. Parent class references should resolve through a stable, public path.

Today MetaTCustomIBCDataSet derives from JallaRel.Dac.TCustomDADataSet.TCustomDADataSetClass. It sets FClassParent by reading that nested class's static field __nb235c1e93c71e7796b98d39c. Sibling metaclasses in other files do the same with different paths: MetaClass, TCRRecordSetClass, __ne24cc889a3b1db99dd7c14a1, or fContainer. The names are unclear and inconsistent, so a rename on the Dac side breaks every IBDAC descendant that uses the renamed name. I plan to obtain the parent through Borland.Delphi.Units.System.MetaOf(typeof(JallaRel.Dac.TCustomDADataSet)), which depends only on the public instance type. I also plan to rebase the class on the MetaTCustomDADataSet naming so it follows the same Meta convention.

Every other IBDAC metaclass that chains to a Dac parent needs the same treatment, including the _Class ones that use fContainer. A test should confirm that ClassParent for each IBDAC metaclass still returns the same metaclass instance the old field returned. Probably MetaOf caches per type, but whether that identity holds still needs a look.